With the column header pinned (ColumnHeadAlwaysVisible) and the table scrolled down, converting a client point to frame coordinates gives the wrong row for anything on the header. It lands on the scrolled body instead of the header. Today every caller has to remember to undo the scroll offset for header hits. The tap handler, the mouse-down handler and the pressed-cell redraw each repeat that fix-up. I want the conversion itself to return the right frame point for a pinned header, so every caller gets correct hit-testing and redraws without special cases.

`ClientPointToFrame` currently always adds `VScroller.Pos` to the Y coordinate. When the header is pinned it stays at the top of the client area whatever the scroll position. So a header point converted this way maps into the body rows. `OnTap` and `OnMouseDown` work around this: when `ColumnHeadAlwaysVisible` is set and the client Y is above `ScrollWindowTop`, they subtract `VScroller.Pos` afterwards. The redraw path takes the frame rectangle from `ClientRectToFrame` and, when `inHead` is true, offsets it by `-VScroller.Pos`. That is the same fix-up written three times. Any new caller of `ClientPointToFrame` would get header hits wrong unless it copied the fix.

I'll put the rule inside `ClientPointToFrame`. When the header is pinned and the client Y is less than `PaddingTop + ColumnHeadHeight`, the conversion skips the vertical scroll offset. Otherwise it adds `VScroller.Pos` as before. X is unchanged. After that the three caller-side corrections have to go, or the scroll would be subtracted twice. Two things need checking before I remove the redraw offset. First, that `ClientRectToFrame` really goes through `ClientPointToFrame`, probably for the rectangle's top-left. Second, that the `inHead` rectangle starts inside the header band. The callers tested against `ScrollWindowTop`, but my test uses `PaddingTop + ColumnHeadHeight`. I believe these are the same boundary when the header is pinned, but I need to confirm it.

There are two edge cases. Points in the top padding, above the header, also fall under the new condition, so they stop being shifted too. That is consistent, because the padding doesn't scroll either. The comparison is strict, so a point exactly at `PaddingTop + ColumnHeadHeight` counts as body and gets the scroll. With the header not pinned, nothing changes. I'll add a remark to the method's summary saying pinned-header points are not shifted.

While I'm here I'll delete `GetPositionInThisControl`. It is an unused private helper that subtracted each parent's `Location` on the way up. A copy in another control goes as well. The cell lookup already uses `PointToClient`.

Tests should scroll a table with a pinned header and check that a tap or mouse-down on the header resolves to the header cell. A point just below the header should resolve to the scrolled body row. A point exactly at the boundary should count as body. With the header not pinned, every point should be shifted by the scroll. The pressed-cell redraw for a header cell should copy from the header area of `Frame`, not the scrolled area.